The game class is full of bare numbers whose meaning you have to guess. Every per-skin texture and animation array is sized with a literal 16, the power-up texture array with a literal 10, the credits scroll starts at a hard-coded 720, and leaving a network session sets the game state to a bare 0. If the skin count, power-up count or screen height changes, someone has to hunt down every copy. I want these values to come from single named definitions, with the game behaving exactly as it does now.

Right now the main game class declares more than twenty Texture2D arrays for skinned sprites (mPlayer, mEnemy, mBackground, the enemy-type arrays, the spinners, and so on), plus the aBackground Animation array, all sized with the literal 16. mPowerUp is sized with 10. creditYpos starts at 720, which I read as the screen height so the credits begin just below the bottom edge. In the network-session teardown, after disposing the session and nulling it, gameState is set to 0, which is the menu by convention only. Nothing in those lines says what any of these numbers mean.

The problem is duplication of meaning rather than a runtime fault. The 16 is the number of skins, and the same 16 is repeated in another file that sizes mShot, mEnemyShot and the static per-skin Animation arrays (aPlayer, aEnemy, aHex, aSquid and the rest). If a skin is added and only some arrays are resized, indexing by skin runs past the end of the shorter ones. The same risk applies to the power-up array and to any code that compares gameState against raw integers.

I'm going to replace each literal with a named constant: SKINS.COUNT for the per-skin arrays, POWER_UP.COUNT for mPowerUp, SCREEN.SCR_H for the credits start, and GAMESTATES.MENU for the reset after the session ends. I considered a single shared array-size field in this class, but the per-skin arrays live in two files, and the static Animation arrays in the other file are filled from textures declared here. A constant both can reference keeps their lengths tied together. Reading the count off a loaded content list at runtime would also work, but it would turn field initializers into load-time code and change the order things are created in, which is more than a cleanup needs.

The constants must hold the old values exactly: SKINS.COUNT 16, POWER_UP.COUNT 10, SCREEN.SCR_H 720, and GAMESTATES.MENU must be the state that 0 currently means. I still need to check how gameState is typed. If it is an int, GAMESTATES.MENU has to be an int constant or the assignment won't compile. If it is an enum, MENU has to sit at the right position, and other places that compare gameState with raw numbers probably need the same treatment. SCR_H is only a starting position here, so if the real screen height ever differs from 720 the credits will start from that new height, which is the intent. The loop that clears player[0..4] keeps its literal 5. That is a different limit, and I'm leaving it alone.

Beyond this file, the other file's remaining per-skin arrays need the same swap so that no array is left at 16 while the rest follow the constant. Loops that go over skins or power-ups with literal bounds in load or draw code probably want the constants too, or they will quietly fall out of step later. I'll search for the other literals before calling this done.

A test should pin that every per-skin texture and animation array, in both files, has length SKINS.COUNT, and that this still equals 16. mPowerUp's length should equal POWER_UP.COUNT, still 10. creditYpos should start at 720. Ending a network session should leave gameState at the menu with all five player slots null. A plain visual check of the credits and of switching skins would back that up.